The automated screenshot walkthrough in which the player equips an item straight from the ground through the paperdoll waits on a condition built on location and container-inventory properties that the item model no longer has in that form. The check should instead confirm that the equipped item is off the ground and owned by the player.

The scenario moves the pushed item onto the paperdoll slot, clicks, and then polls with WaitUntil. The poll checks that pc.Equipment holds an Item in EquipSlot.Bit(4), that its Location and Inventory are both null, and that world.Inventory.Owner(owned) is pc. Other code around it is moving to the new object model, with EquipSlot replacing the old slot enums and renamed members elsewhere. The item now records where it lies on the ground through Area, so Location and Inventory no longer describe it. I should check the Item type to confirm this.

Ownership is already covered by world.Inventory.Owner(owned) == pc, so I don't need a separate "not in a container" check. I'll test Area == null to mean the item is off the ground and keep the owner test, then update the comment to match. The wait should still hold the two things that matter: the slot is filled, and the ground item now belongs to the player. Afterwards the existing label, screenshots and window close carry on as before.